The bank control fails to build where it checks and stops a running background lookup (latest interest date, money-market maturity) before starting a new one. The restart-on-new-request behaviour must keep working so stale lookups are cancelled.

AsyncGetLatestIntDate and AsyncGetMsMaturity each ask _async whether the server fetch is already running and stop it before calling BeginInvoke again. They pass only the method group, GetLatestIntDateFromServer or GetMsMaturityFromServer. The IsRunning and StopInvoke helpers are probably now generic over the callback's parameter types. With a bare method group and no other arguments, C# cannot infer those type parameters, so both calls stop compiling. BeginInvoke still compiles because the reportCode and marketNo arguments let the compiler infer the types.

The smallest fix is to state the type arguments at the call sites: string for the interest-date fetch, and string and int for the maturity fetch. The other option is to cast each method group to a delegate type, but that is wordier and hides intent. The lookup key has to match whatever BeginInvoke registered for the same method, otherwise IsRunning never sees the running call and the stale fetch goes on. Other callers of these helpers probably need the same treatment. A test should call either method twice in quick succession and check that the first invocation is stopped.